This toy class does not take part in the per-command callback contracts that the other toys are moving to. Each response and notification should reach the toy through its own callback interface, such as the ones for ping, roll, sleep, collision and sensor streaming, so the command layer can forward it to the toy's events. This toy's full set of responses and notifications should be covered, including the factory config block CRC query. Adding these contracts must not make the raw motor mode or stats control types ambiguous.

Today the class implements the toy's own interface plus older notify contracts such as IWillSleepNotify, ICollisionDetectedNotify, IGyroMaxNotify and IDidSleepNotify. It does not declare the IOn…Response and IOn…Notify callback interfaces. OllieToy and SytavanToy are getting the same treatment, so this toy is being brought into line. I am appending the whole IOn… set to the class's base list. The older notify interfaces stay, because other code probably still depends on them, and removing them is a separate step. The set includes IOnGetFactoryConfigBlockCrcResponse, which the other two toys do not list, and IOnGetSkuResponse, which SytavanToy does not list. I still need to confirm that this toy really issues both commands.

Bringing all these namespaces into the base list raises a name-clash risk. RawMotorModes exists under Commands.Sytavan and also under Commands.Drive. StatsControl exists under Controls.v1 and under Controls.v2, which the BB-9E toy uses. I add using aliases that pin this file to the Commands.Sytavan and Controls.v1 versions. That way existing references keep resolving to the same types, and I do not have to fully qualify every use or drop imports. OllieToy gets the same two aliases. SytavanToy needs only the RawMotorModes one.

Each listed interface needs a member that satisfies it, probably an explicit callback that raises the matching event with this toy as sender. I still need to check that every one exists, and that none collides with the older notify members that have the same shape. A test should send a few commands and notifications, for example ping, roll, collision detected and the CRC query. It should assert that the matching event fires once with this toy as sender, and that the raw motors call still takes the Sytavan mode type.